Several tests build the path of the day-of-month log file ("TCPUDPNET_" plus the two-digit day, under the Log folder) by hand, each in its own way. If the naming or location changes, the tests drift apart. The tests should share one definition of that path.

In JobTests, the send test builds the day log path from AppDomain.CurrentDomain.BaseDirectory, "Log" and "TCPUDPNET_" + Now.ToString("dd") + ".log". The busy-listener test builds the same file name under sLogDir instead. RuleTests' DayOfMonthLog_BegunAfreshOnlyAfterAnotherDate repeats the BaseDirectory version. I'll put that path in one helper in TestHelp, next to DoFreePort and the line-count helper, and have all three call sites use it. The helper reads Now when it is called, as the inline code does. A run that crosses midnight can still look at a different day's file, and I'm not trying to fix that here.

The busy-listener site is the one to check. It used sLogDir, and the helper always uses BaseDirectory\Log. I need to confirm that sLogDir resolves to that same folder, or the assertion would read a different file. Its TCPUDPNET.log check stays on sLogDir. After the change, the existing tests should still pass unchanged. That shows the helper returns the same file the logger writes.